Backup run reports never reach anyone. The settings screen has no SMTP fields, so a run report is sent with an empty SMTP host and fails. The SMTP connection should come from the provisioning file's e-mail block. The sender address, recipients and texts should stay those the user set in the settings, and the provisioning credentials must never end up in the saved settings. The service host tests should prove that a finished run's report reaches that SMTP server. They should also prove that "run now" is refused while the service is not activated.

The service host tests start a real host over a Unix socket. They configure it through an optional `Action<IServiceCollection>`, and by default they register no provisioning reader and no platform. Only the blocked-subscription test wires those in. It registers `ProvisionedSettings` and a `BlockingPlatform` handler inline, polls `ISubscriptionAccessStateStore` until new backups are blocked, then sends `SetConfiguration` and `RunNow`. `ProvisionedSettings.Diagnose` throws `NotSupportedException`, which was fine while nothing called it. The new e-mail sender in infrastructure, `ProvisioningSmtpEmailSender`, reads the SMTP block through `Diagnose()` on every send, so the fake has to answer. Given a port, it returns an e-mail block pointing at 127.0.0.1. Without one (`smtpPort` defaults to 0) it returns no block, so the options pass through unchanged.

A run now probably needs an activated install before it is accepted. So I want the harness to start activated by default: a provisioning file, a saved service activation, and a platform answer that accepts it. Tests that need something else can ask for it. A `bool activated = true` parameter on `StartAsync` keeps every existing call site unchanged. `activated: false` gives the new refusal test, which expects "Servis etkinleştirilmemiş." in the command result. The caller's `configure` runs after the defaults, so the blocked test's own platform handler and the SMTP test's own `ProvisionedSettings(port)` should take precedence. That relies on the later registration winning, for the `ConfigureHttpClientDefaults` handler and for `GetRequiredService`, and still needs a look.

The activation has to be saved after `Build()`, because it goes through `IServiceActivationInfoStore` from the built container. I would rather do it there than add a new fake for the store. The Worker now records the interrupted run in `StartAsync`, which probably runs before the command channel starts. So saving activation before `Host.StartAsync` means it is already in place when the first command arrives.

The wait-then-run sequence of the blocked test is worth sharing between the two refusal tests, so it becomes a `RunNowOnceBlockedAsync` helper on `ServiceUnderTest`. `BlockingPlatform` turns into a `FakePlatform` that takes its JSON answer. The blocked test then reads as one line of setup plus assertions. I'm tightening its message check to the full "Abonelik süresi doldu." text now that it stands on its own. The local `BlockingStorageProvider` copy goes away: that class becomes a top-level internal type next to the backup run tests, and this copy would only duplicate it.

For the report test I run netDumbster on loopback with a random port and pass that port to `ProvisionedSettings`. In the settings I enable e-mail, set the from address and one recipient, then start job-1. The test polls up to 300 times at 100 ms for a received mail. It asserts exactly one mail, that the recipient is the settings' recipient, and that the subject contains "Yedekleme". The key check is that the from address is the settings' "yedek@ornek.test" and not the provisioning block's "aktivasyon@ornek.test". Only the SMTP connection comes from provisioning.

Other things change around this. The crash notifier should swallow its own failures, since a mail it cannot send must not turn into another unobserved exception. Interrupted-run detection moves into the Worker's `StartAsync`. The production registration of the e-mail sender for the service, and probably the UI, has to switch to the provisioning-backed sender, and I'll check where `IEmailSender` is registered.